The logon UI test doesn't trigger the company list before it picks a company. The form only lists CoSystem's companies when the SQL server field loses focus, so the test's company choice can fail to apply. The test should go through the form the way a user does.

In the test, the logon form is filled in through its fields: txtJalviVio, the port, and txtUser set to "tester". Then cboCompany.SelectedValue is set to Connection.DefaultCompanyDatabase, and that selected value is read back into sCompany. The form probably fills cboCompany from the CoSystem database only when txtSQLServer is left. No such leave ever happens in the test, so the combo probably has no items yet. The selection then doesn't stick, and sCompany comes back null or wrong. The old comment also says the logon itself lists the companies, which points the reader at the wrong cause.

Calling the form's load routine directly by reflection would tie the test to internals. Moving focus into txtSQLServer and then out to txtUser fires the same leave event a user triggers, and it keeps the test black-box. One open question is whether Focus actually raises Leave when the form isn't visible; I still need to check that the form is shown at this point. The test should pin down that sCompany equals the default company database after btnOK is clicked.